A damaged saved item pack currently breaks settings loading: when the stored pack JSON fails to parse, loading goes on with no pack and crashes. It should fall back to the bundled pack so the game still starts, and the player's profile should be kept.

Right now the pack JSON is parsed inside a try block. On any exception the code only logs "Pack error:" and moves on, leaving userPack null. The very next statement reads userPack.pack.Length for a debug log, so it throws. A comment already notes that the player configuration fallback does reload the pack, but only when the player configuration itself fails. So a corrupt pack with a valid profile is never recovered.

I'll mirror that existing fallback inside the pack's own catch block. It loads the "pack" TextAsset from Resources, sets SkipNonMembers on a new JsonReader, and maps it to UserPack. This is simpler than making the log null-tolerant, which would only move the crash further along. I'm assuming the bundled asset always parses. The profile is read separately, so cash and other fields should survive. The comment needs rewording to match. A test should store a truncated pack string under "UserPackKey", reload the profile, and check that cash is unchanged and that an item count matches the bundled pack's value.